Saving a project that already has a file name asks "already exists, do you want to overwrite?" on every plain save. If that file has since gone missing, nothing is saved and no message appears. The next save dialog also remembers a full file path instead of a folder. Closing with unsaved changes and answering Yes probably asks for a file name again. A plain save should write to the project's own file without prompting.

In the branch of ShowProjectSave that runs the save dialog, the chosen name goes into dc.Project.FileName, the project is saved, and initialDirectory gets the whole saveFileName. The comment says so, but it should be a folder, so I use Path.GetDirectoryName. The other branch saves only when File.Exists(dc.Project.FileName) is true, and only after a Yes to the overwrite question. Writing back to the project's own file needs no confirmation, and a missing file means the save is silently skipped. That branch should just call dc.Project.Save(). Any write failure still reaches the existing catch.

OnClosing calls ShowProjectSave(true) on Yes. The parameter probably forces the file dialog, so I change the call to false and update its doc comment to match. A new project with no file name probably still gets the dialog through the first branch, which I should check. Tests should use the Dialogs helper so that any unexpected message box is recorded. They should show that saving an existing project, and closing with Yes, open no dialog or question and write the file, including when the file was deleted beforehand.